The security types still carry the old "Fenterix" name while the rest of the library is moving to the "Ows" naming. The authentication exception should follow the same naming. Callers that fail authentication because of an underlying error also need to keep that original exception attached, so the root cause is not lost when diagnosing failures.

Today FenterixAuthenticationException derives from AuthenticationException and takes a fixed AuthenticationFailureReason. It has only a (reason, message) constructor and a protected serialization constructor that reads a "Reason" key. Identity and principal types in the same namespace are being renamed to OwsIdentity and OwsPrincipal, so this class becomes OwsAuthenticationException and its constructor names follow. A throw site that catches a lower-level error has no way to pass it through, so I am adding a (reason, message, innerException) overload that chains to base(message, innerException) and sets Reason the same way. Rethrowing with the inner error folded into the message would lose the stack trace.

The rename breaks every reference to the old name. Throw sites, catch blocks and cref comments elsewhere need updating, and I still have to check them. The "Reason" serialization key stays untouched. A test should round-trip a serialized exception built with an inner exception and check that Reason, Message and InnerException all survive.